When a multi-switch graphic's special function is set to FIXED, the control looks up a default sub-function value for the chosen large type, such as history explore, alarm explore, logging table or trend, recipe editor, file manager or list, multimedia, another or control key. If the reference data has no entry for that sub-item, the code reads Default from a missing result and throws a null reference exception. Only the large-type lookup is guarded today. The control should skip a missing sub-item default the same way it skips a missing large-type default, instead of crashing.

In the FIXED branch of UserGraphicMultiSwitch, the code first calls ReferenceFileFunc.GetRefInfo for the large-type key. It uses refInfo2 only when it is not null, Default is not empty and Default is numeric. It then switches on largeType. Each case calls GetRefInfo again with a sub-item key, for example GRAPHICSPECIAL_BASE_FUNCTIONTYPE_SMALLITEM_HISTORYEXPLORE or ..._CONTROLKEY_SUB. These results go straight into refInfoN.Default.IsNullOrEmpty() with no null check. The existing comment says this outright: only the large-type lookup is checked.

The guard on refInfo2 shows that GetRefInfo can return null when a key is missing from the reference data. The code already plans for that at the large-type level. A key set can hold a large-type entry but lack the matching sub-item entry. When that happens, the sub-item branch dereferences null and the exception escapes setup of the control. IsNullOrEmpty is called on Default, not on the struct, so it gives no protection against a null refInfo.

The fix is to put the same `refInfoN != null &&` guard at the start of every sub-item condition. Short-circuit evaluation then stops before Default is read. I'm choosing this over other options for a few reasons. A try/catch around the switch would also hide other faults. Moving the lookup-and-parse into a shared helper would be cleaner, but it changes all eleven cases and their structure more than a crash fix needs. Defaulting refInfo to an empty object would depend on how ReferenceStruct is built, and I'd have to confirm that first. Copying the existing refInfo2 pattern keeps all twelve lookups consistent and easy to compare. I also need to rewrite the comment above refInfo2, because it currently describes the missing checks. Afterward it should say that the sub-item lookups check for null just as the large-type one does.

When a sub-item entry is missing, the fix leaves SpecialFunctionID unchanged, because the assignment is skipped. That is the same result as an entry with an empty or non-numeric Default. I'm not changing any other behaviour. The large-type case labels and the SETSpecialFunctionIDByte arguments stay the same. Large types that have no case in the switch are unaffected. One thing I'm not changing: if refInfo2 itself is null, largeType keeps whatever value it had before this block. Whether that value is meaningful depends on code above this block, and I should look at it but not change it here.

No other code needs to change for this. Other controls in the project probably use the same GetRefInfo-then-Default pattern without guards. A search for them is worth doing, but it is outside this fix.

A test should load reference data that has a valid large-type default for each of the eleven large types but no matching sub-item entry. It should run the FIXED path and check that no exception is thrown and that SpecialFunctionID keeps its prior value. A second test should supply a numeric sub-item Default and confirm that SpecialFunctionID equals SETSpecialFunctionIDByte((byte)largeType, value, 0, 0), so the guard doesn't block the normal path. A third case should give an empty or non-numeric Default and confirm it is still skipped.